The maintenance status history data-access methods leave their database connection open whenever a query fails. This happens when the insert's scalar result can't be turned into a Guid, or when a read or row conversion throws part way through. The connection is only released on the success path, so each failure strands a connection. Under repeated errors that can drain the pool or leave a connection busy. The connection should be handed back to the connection manager on every exit, including when an exception escapes. Callers must still see the same exceptions and return values as today.

Every method in this class follows the same shape. It builds a command, adds parameters through MaintenanceDalCommon.AddParameter and executes it. For the insert it parses the ExecuteScalar result via ToString into a Guid. For the reads it reads rows from an IDataReader, calling ConvertDataRowToObject, and then closes the reader. Only after that does it call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. That call is a plain statement after the work. So any exception from ExecuteScalar, from ToString on a null scalar, from the Guid constructor, from ExecuteReader, Read, or the row conversion skips it entirely. The connection stays open, and the caller has no handle to clean it up.

The fix is to make the release unconditional. I wrap the execution in try and put the CloseConnection call in a finally block. For the insert, the result Guid has to be declared before the try and assigned inside it, so it is definitely assigned when it is returned after the finally. For the read methods, the model or list is already declared before execution, so only the reader work moves inside the try. The return statements stay where they are.

The code suggests a few other options, and I'm not taking them. A using block around cmd.Connection would be the idiomatic C# answer, but it disposes the connection outright. The comments say closing is deliberately handed to the connection manager together with the transaction, so that a caller's open transaction keeps its connection. Disposing would bypass that decision. A catch block that closes and rethrows would work, but it duplicates the close call and invites someone to swallow or wrap the exception later. Callers currently get the raw exception, and they should keep getting it. A finally block keeps the manager in charge and leaves exception flow untouched.

On edge cases: the success path should behave exactly as before. The reader is still closed before CloseConnection, in the same order, because a SqlConnection cannot run another command while a reader is open on it. On the failure path, reader.Close stays inside the try, so a throw from Read or ConvertDataRowToObject skips it. Whether the manager's close also ends the reader when a transaction keeps the connection alive still needs a look. Disposing the reader properly is probably worth a follow-up, but it is separate from this change. A null scalar on the insert still throws from ToString, as before; the only difference is that the connection no longer leaks.

This pattern is copied across the sibling DAL classes in the same namespace: the chattels create-type DAL, the asset part installation DAL, and the esghat detail DAL, among others. Each of them has the same after-the-fact close on scalar, reader, and non-query paths. They all need the identical treatment so the behaviour is consistent. Their comments that describe the old leak also need updating where they say a failure never reaches the close.

A test should force failures and observe the connection afterwards. One case is an insert whose scalar comes back null. Another is a read where conversion throws. With no transaction supplied, the test should assert that the exception still propagates and that the connection ends up closed. With a caller-supplied transaction, it should assert that the manager's rule still holds. A success-path test should pin down that the returned Guid, single model and lists are unchanged.